Several credit-handler test classes each carry their own copy of the same two pieces of code. One snapshots settings in the shared database, changes them, and puts the old values back afterwards. The other builds the credit handler the way App does: language and device services, the service, the client from the factory, then Start. The copies have already drifted apart. Both behaviours should live in one place so every test restores settings and starts the handler identically.

Right now CreditHandlerTests has a private StartCreditHandler that starts LanguageService and DeviceService, builds CreditHandlerService, wires ClientFailure, sets the client from CreditHandlerClient.Factory, and calls Start. It also has WithSettings, which reads each named setting's current value, saves the new ones, runs the test, and writes the old values back in a finally block. ElbenexNayaxTests, WebPaymentTests and TerminalClientTests each repeat this with their own saved dictionary and startup sequence. TerminalClientTests differs in one way: a null value there means "restore this afterwards but don't write it now." The copies have already drifted, so I want one shared disposable helper. It records each setting's first value once (TryAdd), honours the null-only-mark rule, and puts everything back on Dispose. It also holds one static StartCreditHandler that hands out the DeviceService, because TerminalClientTests needs it to find the UPT1000.

I keep WithSettings and StartCreditHandler in CreditHandlerTests as thin wrappers so the existing tests don't change. WithSettings flattens its (Name, Value) tuples into the name/value array and uses a using block, which gives the same restore-on-exception guarantee as the old finally. Tests should still pass unchanged. The real check is that a setting changed twice in one test is restored to its original value, not the intermediate one.